The fight tests never play a fight through to victory. Nothing checks what a win should do: pay out gold and experience, write the team to disk, and send the player back to exploration. I want a test that wins a whole fight and confirms each of these, so a break in the end-of-fight flow gets caught before it reaches a save file.

The existing tests start a fight with StartFight and advance it with Frames, but none of them drives the turns to the end. I need a helper that repeats until fight.fightIsOver, capped at 400 iterations so a stuck fight cannot hang the test. Whenever FightModel.Instance.canInteract() holds, it selects the current launcher's first spell and clicks the first monster that is active and alive; every pass then advances 10 frames. Going through SpellBehaviour.select and MonsterInFight.PointerDown, rather than calling damage code directly, exercises the same path a player takes.

The test starts fight 0 and keeps the single warrior from the team. It reads GAME_DATA_DIR for where saves go; I expect the test setup probably sets this, but that still needs a look. After the fight, winWindow must be active. Gold should be 100 plus twice monsterList[0].price / 20, using integer division. Exp should be twice monsterList[0].exp. Both assume fight 0 has two copies of monster 0 and the player starts with 100 gold, which I should check against the fight data before relying on them. Then winWindow.finishFight() and a few frames should land in "ExplorationScene", and team.json should contain the hero's new exp. I also need the System and System.IO usings.